The worker settings form and the config upload routine carry redundant code that clutters them and draws compiler or analyzer notes. Combo box indices for proof-of-work use, IPv6 and ZIL are filled through needless numeric casts. The upload routine declares its command string empty and then assigns it on the next line, and it clears a scratch string that does not need clearing. Please tidy these spots so the code reads plainly, with no change to what the form shows or what is sent to the worker.

When a worker is selected, the form sets comboUsePow, comboIPV6 and comboZIL from HiveAPIWrapper.SEL_WORKER, casting each of use_pow, ipv6 and zil to int first. The zil value is capped at 2 just before its combo is set, and that check stays. If these fields are already int, or a smaller integer type that converts on its own, the casts do nothing and can go. I still need to confirm their declared types. If any of them is long or nullable, removing the cast will break the build, and the compiler will tell me at once.

In the upload routine, cmd is declared as an empty string and then set to "autoswitch stop" on the next line, so I can declare and initialize it in one statement. Later the routine reloads local_conf from Program.Pow_conf(), recomputes i_count from i_step, and resets temp to empty before the second chunked loop. That reset is probably redundant, but I must check that the second loop assigns or clears temp before it first reads it, and that the first loop leaves nothing in temp that the second one would append to. If temp carries over between the loops, I have to keep the reset.

Nothing else should need to change, and nothing visible should change either. If there is a test, it should check that the combo indices still match the worker's values, with zil still capped at 2. It should also check that the commands sent through HiveAPIWrapper.SendData are the same as before, especially the first chunk of the second upload.